The CAD editor's B-rep primitive selection maps several node kind strings to enum members that no longer exist. The primitive enum now uses longer names. These are GuidedRectangle, ArcRectangleSweep, PathRectangleSweep and ConstrainedSketchExtrusion. The editor view model should map "guidedRectLoft", "arcRectSweep", "pathRectSweep" and "sketchExtrusion" to these members, so the desktop app builds again. Picking those primitives should still create the same shapes. The document-side kind strings must stay as they are.

In CadEditorViewModel, a switch turns the incoming kind string into a DesktopCadBrepPrimitiveKind. Right now four arms name GuidedRectLoft, ArcRectSweep, PathRectSweep and SketchExtrusion. The enum members have been renamed, probably elsewhere in this same change set, to GuidedRectangle, ArcRectangleSweep, PathRectangleSweep and ConstrainedSketchExtrusion. The old names no longer resolve, so the view model won't compile. I'll only retarget the right-hand side of those four arms. The string keys on the left stay exactly the same, because they match the "kind" values stored in nodes. Other code in this class already reads those values, for example the field-label domain switch keyed on "pathRectSweep". Renaming the strings too would break saved documents and that lookup, so the enum rename stays invisible to stored data.

I still need to check whether anything else refers to the old enum names, such as other view models, serializers or tests. I also want to confirm each new member really corresponds to the old one. ConstrainedSketchExtrusion is the one most likely to differ in meaning rather than just be a longer name, so it deserves a look. The other arms, from cylinder through the spatial sketch lofts, stay as they are. A test should feed each of the four kind strings through this switch and assert the expected new enum member. That keeps the string-to-primitive contract pinned down if the enum is renamed again.